The server notice popup and the mailbox popup each build their text from a list of messages (title, body, blank line) with the same hand-written loop. I want one shared formatting so both stay identical and future formatting changes happen in one place.

Today UIServerNotiPopup and UIPostPopup each build a StringBuilder over their MESSAGE_INFO list. For each message they append the title line, the text line, and an empty line, then trim the trailing whitespace. That is why both files import System.Text. The two copies agree now, but they can drift apart. The format belongs to the message, not to either popup, so I'm putting a static ToText on MESSAGE_INFO that takes the list and returns the same trimmed string. Both popups then assign its result directly, and the System.Text using goes away from each.

The behaviour must not change. An empty list still gives an empty string, and the final blank separator is still removed by TrimEnd. A test should feed two messages and check that the output is title, text, blank line, title, text, with no trailing newline. It should also check the empty case.